The search and list pages built by solriDor_v2 have three visible faults. When a list defines exactly three search fields, the search button never appears, so that form cannot be submitted. Running a second search drops the conditions of the first one, so users cannot narrow their results step by step. In mail lists, the "new" and "attachment" icons are written as unclosed image tags, which breaks the row and can hide the text that follows. The search form should always show its button, searches should build on earlier ones, and the icons should display cleanly.

The search form puts three fields on each row. After the field loop, the block that writes the search button cell runs only when `_htItems.Count%3!=0`, and inside it only when the count is below 3. With exactly three fields the outer test fails, so no button cell is written. I suspect that for more than three fields the button comes from a spanning cell written inside the loop, but with exactly three the loop never gets that far. The same logic appears twice in this class, around the two search form builders, so both need the fix.

I want to change as little as I can. I am letting the outer test also pass when the count equals 3, and widening the inner test to `<=3`. Exactly three fields then takes the same single-row path as one or two. Multiples of three above three still skip the block, and I expect the in-loop cell already covers them. I am not reworking the row layout. The sibling list classes with four fields per row get the same treatment at 4.

When the user enters new search text, `mySql` is set to just `"   and (...)"`. That throws away `strSearch_con`, which probably holds the condition carried over from the previous search through the hidden `search_con` field. I am prefixing `strSearch_con`, so each new clause is appended to the existing one. If `strSearch_con` is empty, the result is the same as before. I still need to check how `strSearch_con` is filled, so that one clause cannot be appended twice.

In the "new" and "attach" cases the `<img>` strings never emit their closing `>`. The subject text appended after the new icon therefore ends up inside the tag. Closing the tag is enough.

Tests should check the following. A three-field form contains the search button exactly once in each builder, while one-, two- and six-field forms render as they did before. A second search produces SQL that contains both the old and the new clauses. Rows with unread or attached mail produce well-formed image tags, with the subject text outside them.